The operations that list contact groups, contacts, tasks, task lists and people reach generic helpers through `ErrorContext`. These are the empty-value check `fY`, the `s`/`OU` pre-execution hook, the boolean helpers `Ys`/`fx` and the encoder `fV`. None of these is about errors, so the call sites read as if they were doing error handling when they are only parsing input and building queries. The operations should call these helpers through the general utility class instead, and their behaviour should stay exactly the same.

The contact-group list operation starts by calling `ErrorContext.s()` and, when that returns true, `ErrorContext.OU(context,null)`. It then reads maxresults, startindex, startmodifieddate, endmodifieddate and showdeleted from the context. Each is added to `queryParams` only when `ErrorContext.fY` says the input is not empty. After the request it throws a ContactGroupListException with "No results were returned." when `fY(response)` is true. The same `ErrorContext` calls appear in the contact list, task list, task-list list and people operations, which also use `Ys`, `fx` and `fV`.

The problem is only where these helpers are reached from. They are general-purpose and belong on `Util`, so I am retargeting every call site from `ErrorContext` to `Util` and changing nothing else. One could instead keep `ErrorContext` forwarding to `Util`. That would leave two names for the same thing, and the sibling operations are being moved at the same time, so a clean switch is simpler. I need to confirm that `Util` has `s`, `OU`, `fY`, `Ys`, `fx` and `fV` with the same signatures and semantics. I also need to search for any remaining `ErrorContext` users in the files I am not editing, since more operations probably depend on it.

Every branch in this file stays as it is: the same conditions, the same parameter names, the same `BoolParser` conversions, the same `FormatDate` handling and the same exception text. So tests should pin down behaviour rather than structure. An empty or omitted filter must leave the parameter off the query. A non-empty maxresults or startindex must be sent as the text of `BoolParser.W`. An empty response must still raise ContactGroupListException with "No results were returned." For the task operations, the showcompleted, showdeleted and showhidden defaults and the "?"/"&" joining should come out the same as before.